Refreshing the interface chooser's list fails under Mono, where WMI isn't available. The driver-health check throws, so the list can't be refreshed. The check should quietly do nothing when the query can't run, the same way the device watchers already tolerate a missing WMI.

When _checkDriverHealth is set, the method builds a ManagementObjectSearcher that looks for Win32_PnPEntity rows whose Description starts with "USB / K-Line Adapter" and whose ConfigManagerErrorCode is non-zero. It returns early if there are no matches and otherwise goes on to show the dialog. Nothing guards the constructor or Get(), so with no WMI the exception escapes to the caller. The views tests currently work around this by detaching the chooser from its page while a dialog disables and re-enables the window. I'll wrap the searcher creation and the count test in a try and treat any Exception as "no problem found", returning early just as the no-match case does. That matches how the watchers swallow the same failure. I'm not adding a Mono or platform check, because catching the error also covers other hosts where WMI is broken.

The tradeoff is that a real WMI fault on Windows also hides the driver warning. That is acceptable for an advisory dialog. I'll drop the chooser-detach workaround from the tree test and update its comment. I'll also change the chooser test to click the combo's refresh button instead of calling RefreshList directly. That pins down that a refresh under Mono still lists "USB (SN: 4711)" without throwing.